The UseSSL3 setting in the web service parameters is not respected for the PR 3.10 homologation services. Whenever the runtime passes the .NET version check, the process-wide protocol list is set to include SSL 3.0 along with TLS 1.0 through 1.3, even when UseSSL3 is false. Clients that have not asked for SSL 3.0 should not have it offered. All six PR 3.10 homologation clients should offer SSL 3.0 only when UseSSL3 is true, and offer TLS 1.0 through 1.3 either way. This should match how the same fix behaves in the other states.

Each of the six PR 3.10 homologation factory methods in this namespace follows the same sequence: Autorizacao, RetAutorizacao, Consulta, Inutilizacao, ConsultaCadastro and StatusServico. First, if `wsParams.UseSSL3` is true, `ServicePointManager.SecurityProtocol` is set to `Ssl3` alone. Then, if `Helper.WSHelper.ValidDotVersion()` is true, it is overwritten with `Ssl3 | Tls | Tls11 | Tls12 | Tls13`. That second assignment does not look at `UseSSL3`, so on any runtime that passes the version check, SSL 3.0 is always in the list. The caller's choice only has an effect when the version check fails.

The cause is the hard-coded `Ssl3` term in the combined mask. I want the TLS members to stay as they are and only the SSL 3.0 bit to depend on the flag. The smallest fix is to replace the fixed `Ssl3` term with a conditional that gives `Ssl3` when `UseSSL3` is true and an empty `SecurityProtocolType` value, a cast of zero, when it is false, and then OR in the TLS values as before. When the flag is true the result is the same value the code produces today, so existing callers who opted in see no change.

I considered two other forms that appear in sibling files. The Default clients use a shared `AllSecurityProtocols` value and mask out `SecurityProtocolType.Ssl3` with `& ~` when the flag is off. The BA clients use raw numbers, 16368 with SSL 3.0 and 16320 without it. This file has neither a shared constant nor numeric literals; it spells out the enum members on each line. Keeping the named members and making only the SSL 3.0 term conditional keeps each line readable and avoids adding a new field just for this file. A raw number would hide which protocols are meant.

Some behaviour stays as it is. The earlier `if (wsParams.UseSSL3)` branch that sets `Ssl3` alone is untouched. When `ValidDotVersion()` is false, that branch is still the only assignment, so opting in still gives SSL 3.0 alone, and not opting in leaves whatever protocol setting was already in place. `ServicePointManager.SecurityProtocol` is process-wide, so a client built with the flag on probably still affects requests made at the same time by clients built with it off. That is unchanged, and I am not trying to solve it here. The `Tls13` member is used as before, so whatever runtime support the version check ensures for it is not affected.

The same correction is needed in every client that builds this mask. The Default and BA 3.10/4.00 clients are being aligned in the same way. Other state namespaces that copy this pattern, whether with enum members, `AllSecurityProtocols`, or the 16368 literal, probably need the same treatment, and I should search for each form so none is missed. Within this file, all six methods have the identical line, and each must get the same edit.

A test should build each of these clients with `ValidDotVersion()` true and check `ServicePointManager.SecurityProtocol` afterwards. With `UseSSL3` false, the `Ssl3` bit must be clear and `Tls`, `Tls11`, `Tls12` and `Tls13` must all be set. With `UseSSL3` true, all five must be set. Because the setting is global, the test should reset it between cases so one case does not hide a failure in another.